In a Browse list, a price column formatted with a currency symbol breaks when the symbol's table alias starts with an underscore (for example "_m" or "_f"). The column no longer shows its price. It shows only the symbol, or the query fails outright. With a plain alias or no alias, the same column works. Both symbol formats (monnaies.symbole and t_symbole) should keep the price and append the symbol whatever the alias looks like. Underscore aliases are used in real screens.

In the auto-format code for the currency-symbol formats, the column's ChampSQL gets the symbol field appended. There are three branches: no alias appends ", symbole"; an ordinary alias appends ", alias.symbole"; and an alias starting with '_' assigns instead of appending. That last branch sets ChampSQL to the bare fragment ", _m.symbole" and throws away the price expression. The same slip sits in the t_symbole variant further down. The result is a select list with a leading comma and no price field, so the column loses its value.

The fix is to use += in both underscore branches so they behave like the ordinary alias branch. That leaves the underscore branch identical to the else branch. I could merge the two, but I'll keep the structure and change only the operator, since the underscore case may have been meant to differ later and the minimal change is easier to review. The no-alias branch stays as it is.

A test should pin down both formats together on one Browse whose tables are aliased with underscores. One column uses FormatHeaderType.SymboleMonnaies against "_m" and another uses AddSymboleMonnaies against "_f". I'll seed one row each in monnaies and facture, run GeneListe, wait for the single item, and check the formatted cells read "10.00 EUR" and "12.00 CHF". I'll normalise the decimal separator so locale doesn't matter. Asserting the value and the symbol together proves the price field survived and the symbol was still appended.